When the Outlook explorer selection changes to an IPM.Note mail item, a mail item found for an earlier selection can be reused if the lookup for the new item finds nothing. The wrong item and parent store then get processed. Each selection should be judged only on its own lookup result.

Right now getRdmpMsgItem.In_Execute reports its result only through the a_x1 callback, which sets m_rdmpMailItem from Component1. When the callback doesn't fire, nothing resets the field. The null check after In_Execute then sees the value left over from the previous selection and acts on it. parentStoreId is probably set alongside it from the same result, so it can go stale the same way. The comment above the callback says as much: the field is only overwritten when the callback fires.

I'll clear m_rdmpMailItem to null and parentStoreId to empty just before calling In_Execute inside the IPM.Note branch. That way a lookup that finds nothing leaves the null check false. I'm not changing getRdmpMsgItem to return its result, because the callback contract is how it already reports back. I'll also update the comment to match. A test should select a matching item, then a non-matching IPM.Note, and check that the second selection doesn't process the first item or use its parent store.